The background worker that syncs articles, receipts and customers sometimes drops requests. If someone asks for an article, receipt or customer sync while one of that kind is already running, the new request is silently lost once the running job finishes. A quick article request can also end up treated as a full one, or the reverse. Separately, the worker can stay stuck while paused even after it is told to stop. Every request made during a running job should be honoured, with the right mode, and shutdown should work while paused.

The worker loop checks flags that the UI thread sets. MsgArticles sets m_bMsgArticles and m_bMsgArticles_DoQuick and then calls Notify. The loop tests each flag, runs the import, and only clears the flag after the long-running work is done. So if MsgArticles, MsgReceipts or MsgCustomers is called while that same job is running, the flag is already true. Setting it again does nothing, and the loop then clears it, and the request is gone. The article import also reads m_bMsgArticles_DoQuick directly when it starts, after the balloon tip, so a call made in between can change the mode of the job being started. Also, MsgArticles sets the trigger flag before the mode flag, so the worker can see the trigger and read a stale quick value.

The fix is to take each flag at the start of its block. For articles, I copy m_bMsgArticles_DoQuick into a local, clear both fields, and pass the local to ImportArticles. Receipts and customers clear their flag first in the same way. A request that comes in during the work then sets the flag again and is picked up on a later pass. In MsgArticles I set the mode before the trigger. A lock would also work, but these are just booleans set on one side and read and cleared on the other, so taking the flag first is enough. Whether the fields need to be volatile still needs a look. There is one edge case: a quick request followed by a full one before the worker wakes ends up as whichever mode was written last. That is the same as today.

The pause loop is `while( m_bPaused )`, so a stop request during a pause never gets out. I change it to also require m_bActive. Tests should check that a request made during a running import causes a second run, that the quick value passed in is the one that was requested, and that stopping while paused ends the thread.